Calling Create on a ragdoll bone that sits at the scene root, with no parent transform, throws a null reference. It should instead set up the bone as a free rigidbody without a joint. Root-level bones are a normal setup, and the creator should not crash on them.

Create reuses or adds a collider and rigidbody. It then checks transform.parent.TryGetComponent for a parent bone, and only when it finds one does it add a ConfigurableJoint with connectedBody set to the parent's rigidbody. The doc comment even warns that a parent transform is required, because transform.parent is read without a check. For a root object, parent is null, so the call throws before the bone is finished. That makes the top bone fail in exactly the case where it should stay free.

I add a null check on transform.parent in the same condition, ahead of TryGetComponent. A root bone then takes the same path as a bone whose parent has no bone component: no joint, parentBone stays unset. This is better than making callers always supply a parent, because "no joint" is already the intended outcome for the top bone. The summary comment needs updating to match. A test should create a bone on a parentless GameObject and assert that no exception is thrown, that it has a rigidbody, and that no joint is added. A second test should assert that a child of a created bone still gets a joint connected to the parent's rigidbody.